This query-building code in PrideRen.DataWorkbench still refers to enum members that have been renamed elsewhere. It uses the old names for the multiline-text, double and reference value types, and the old client log subject. The rest of the solution now uses the new names, so this file no longer lines up with them and probably fails to build. It should refer to the current names and keep exactly its present behaviour: the same property kinds get the same handling, and errors are still logged at the same level.

The value-type and log-subject enums have been renamed across the codebase. Other files already use the new names, such as AlfaValueType.Text, Real, Reference, String and Integer, and LogSubjects.Database and Presentation. This file still uses AlfaValueType.Multiline, Double and Ref, and LogSubjects.Client. Those places are the translatable-column check (Enum or multiline text), the numeric check (Integer or Double), and the non-shadow reference join that gives each TypeInfo target its own Tmp alias. The log subject appears in two catch blocks: one writes an error and returns an empty query string, the other writes at debug level and keeps whatever the out arrays already hold. The fix maps each old name to its renamed member: Multiline to Text, Double to Real, Ref to Reference, and Client to Application, which fits these application-level query failures. Keeping a separate client subject is probably no longer an option, since the enum appears to have been consolidated.

Everything else stays as it is. That covers the IsCalculated and IsShadow guards, the fact that one catch uses WriteError and the other WriteDebug, and the empty-string return the caller must handle. I still need to check the rest of this file for other old enum names. A test should confirm that text and enum properties still get translation handling, that integer and real properties still go through the numeric branch, and that reference properties still produce the LeftJoin aliases.